The object-catching trigger handler uses misleading local names. "catchedGameObject" is misspelled, and "isletItOnlyFloat" describes nothing that the check actually tests. The names should read correctly and say what each check does, so maintainers are not confused. Behaviour must stay exactly the same.

Handle receives whatever entered the trigger. If it has a Player, it calls RespawnAtStartPosition and returns. It also returns early for objects that carry an EnviroManager or a UseTool. Anything else gets destroyed. The parameter is named catchedGameObject, which is poor English. The EnviroManager flag is named isletItOnlyFloat, and it is unclear what that was meant to say. The check only tests for an EnviroManager component, so I'll name the flag isEnviroManager, in the same style as isPlayer and isToolHandler, and rename the parameter to caughtGameObject.

This is a pure rename of local identifiers. Nothing outside the method can reference them, so no callers change. The order of checks and the early returns stay the same. I'm doing similar cleanup elsewhere in the same pass: expanding short names like fpsc, and fixing the igniteable and flamable spellings. No new test is needed beyond confirming it compiles. If there is an existing trigger test, players should still respawn and ordinary objects should still be destroyed.